The asynchronous submit path of the SMS-generation program returns the wrong values. After submitting, the caller gets the file name and message collection from the calling object, not from the object that does the work. Also, the UDP entry point passes along an uninitialized field. Callers should get the submitted instance's results, and the UDP call should start from a fresh, empty collection.

In the submit method, a new objpgenerasmsg instance is built. It is given aP0_archivo and aP1_SdtSmsg and handed to Submit with executePrivateCatch. Right after that, the method assigns aP0_archivo and aP1_SdtSmsg from this.AV9archivo and this.AV14SdtSmsg. Those fields belong to the caller's instance, which did no work, so the out values never reflect the submitted object. The fix is to read them from objpgenerasmsg.AV9archivo and objpgenerasmsg.AV14SdtSmsg. Submit probably runs the work on another thread, so the copied values may still be the inputs the instance was given. Even so, reading from the instance that actually runs is the only source that can be right. I won't try to add waiting for completion here.

In executeUdp, aP1_SdtSmsg is a field that nothing in this class assigns, so execute receives whatever it happens to hold, possibly null. I'll give it a new empty GXBaseCollection<SdtSDTsmsg_SDTsmsgItem> before the call and update both comments to match. A test should check that executeUdp works with a fresh collection. It should also check that the submit path's outputs come from the submitted instance, not from this.